The forms in the Contable Complementos area load their grids and lookups in a wasteful pattern. Each local DataTable, list or entity is first set to a freshly built empty object, and the next statement throws that object away by assigning the result of a data-access call. This happens across the statistics form for purchases and settlements, the report forms and the listing forms. It creates throwaway objects and makes readers wonder whether the empty default matters. I want each variable declared straight from its source, with the grids, null checks and messages behaving exactly as they do today.

In the statistics form the loading routine fills several grids. These are the own-expense voucher grid, the third-party expense grids, and the own and third-party settlement grids, each in a summary flavour (last argument 1) and a voucher flavour (last argument 0). Every block first declares a DataTable as new DataTable() and then, on the next line, overwrites it with the result of ComprasDA.CargarEstadisticoGastosComprasPropios, CargarEstadisticoGastosComprasTerceros, CargarEstadisticoRendicionesPropias or CargarEstadisticoRendicionesTerceros. The table is then bound as the DataSource of its grid control, and the view's GridControl is set.

The empty table is never read before it is replaced, so it does nothing. It costs an allocation per grid per load and reads as if a non-null default were intended. That intent does not hold. If the data-access call returns null, the variable is null whether or not the empty table was built first. So collapsing each pair into one declaration-with-initializer gives exactly the same values at every point after the assignment. The binding to gcGastosPropiosComprobantes, gcEstadisticosTerceros and the rest, and the column loop over gvGastosPropiosComprobantes.Columns, all see the same object as before.

I considered the other form the code suggests: keeping a guaranteed non-null default by using the call result only when it is non-null. That would change behaviour. Today a null result is bound as null, and in the sibling report forms a null table is the signal for "query failed, keep previous contents, show a message." Substituting an empty table would quietly defeat those checks. So I keep the plain direct assignment and leave null handling exactly as it is.

The same pattern shows up elsewhere in the project, and I'll fix it the same way. There is the client lookup list from ClientesDA.selectAll, which is still followed by the existing null check that leaves the editor's data source as it was. The receipts list from BO.Reportes.getConsultaReportesDT and the provider, agent and client listings keep their "Error" message on null. The report form's conceptos, IVA purchases and payment-order tables change in the same way. In that form, CuentasBancarias is also constructed and then immediately replaced by a cast of bedSeleccioneCuenta.EditValue. Dropping that construction matters slightly more, since the constructor may have side effects I should still glance at. The cast of a null EditValue yields null either way, so the early returns behave the same. The remaining instances across other files need the same treatment, and I'll check each one for any read between the construction and the reassignment before collapsing it.

Edge cases are few. A data-access method that throws still throws before the variable is usable, as before. A method returning null still leaves the variable null. No code path reads the default between the two statements in any of the blocks I'm touching. The argument values, including desde, hasta and the 0/1 flags, stay identical.

For testing, this is a pure refactor. The useful check is that each grid shows the same rows and visible columns for a fixed date range as before. Where a data-access stub returns null, the form should react as it does now: the grid gets a null data source, or the existing "Error" message appears and the previous contents stay. A build with no new warnings and a manual pass over each affected form should be enough.